When an S3 component event handler throws while it is dispatched through the synchronization context, the exception is raised on the context's thread instead of reaching the Fire method's catch block. Handler errors should surface to the caller so they are handled consistently.

Right now the dispatch method takes syncObj and calls invoker.Post with a callback that does DynamicInvoke on onEventDelegate. The finally block sets finished, and the calling thread spins on ThreadWaiter.K until that flag is set. Post returns at once. If the handler throws, the exception goes out on the context's thread and never passes through this method, so the catch in Fire never runs. The comment there says as much. I could move to Send to get synchronous propagation. The existing Post-and-wait pattern was probably chosen on purpose, though, so I'm keeping it and carrying the error across by hand.

Inside the callback I catch the exception into a captured local. DynamicInvoke wraps handler exceptions in TargetInvocationException, so I unwrap to InnerException when there is one. After the wait loop, I rethrow it. Rethrowing loses the original stack trace; ExceptionDispatchInfo would keep it if that turns out to matter. A test should check that a throwing handler's original exception type reaches Fire's catch, and that a normal handler still completes without error.